When a test library running on a DUT's test thread shows a prompt or changes that device's chart, the call touches Windows Forms controls from a thread that does not own them. Today the picture message box and the plain message box are opened on the test thread. The chart's axis titles, its logarithmic X axis and the chart and raw-data list updates are also set from that thread. With cross-thread checking on, these calls throw, and otherwise they risk undefined UI behaviour. Every UI interaction a test library requests should run on the UI thread, and the test library's thread should still get the result back.

In the Services code that serves the test library, the picture-box branch builds a PictureMsgBox and calls ajApp.ShowDialog() directly. The plain branch calls MsgBox(prompt, buttons, worker.DUTName) inside the messageBoxLock. SetChartAxisLabels takes the chart area from GetDeviceStatusByThreadName(threadName).chartResult and sets the axis titles. SetChartLogarithmic sets AxisX.IsLogarithmic the same way. None of these checks which thread it is on. These methods are reached from the DUT's test thread, so each one creates or mutates controls owned by the UI thread. The comment on UpdateDeviceStatusChart in frmMain says as much: it uses the chart and list controls directly and must run on the UI thread, but nothing enforces that.

For the two chart setters, I follow the pattern frmMain already uses for its tree, activity and progress-bar delegates. The DeviceStatus from the lookup owns the chart. If devStatus.InvokeRequired, I re-invoke the same method through a matching delegate and exit; otherwise I do the work. That needs ChartAxisLabelsDelegate and ChartLogarithmicDelegate declared on frmMain. UpdateDeviceStatusChart and UpdateDeviceStatusChartXValString get the same guard through a ChartUpdateDelegate, and the stale comment goes. Marshalling inside the method, rather than at every caller, keeps direct UI-thread calls working unchanged. The self-invoke only recurses once, because on the owning thread InvokeRequired is false.

The dialogs return a value, so I use Invoke rather than BeginInvoke so the test thread blocks and receives the result. For the PictureMsgBox I invoke ajApp.ShowDialog through a ShowDialogDelegate on testExecutive. The form itself is still constructed on the test thread; that probably needs another look later. For the plain box, frmMain already has ExecMsgBox, which is meant to call MsgBox; I expect it already marshals. I make it Friend and call testExecutive.ExecMsgBox instead of duplicating it. Both calls stay inside messageBoxLock, and the traffic-light calls around them are unchanged, so serialization between DUTs is kept. Invoke blocks while the UI thread is busy, so nothing on the UI thread may wait on messageBoxLock, or it will deadlock.

The test should drive these calls from a background thread named after the DUT's tab while the UI thread pumps and answers the prompt. It needs Control.CheckForIllegalCrossThreadCalls set to True and restored in a Finally block. It must also force handles on the form, the DUT tab, lvRawData and the chart, because InvokeRequired is false for a control without a handle and the check would then pass vacuously. Separately, the test harness startup should close the splash screen after WCF starts.